The default and alternate scale handlers select fixed entries far down OptionComboBox, at indexes 20 and 22. If the list holds fewer items, choosing either option throws ArgumentOutOfRangeException instead of resetting the selection. Both should pick an entry that always exists.

OnSelectDefaultScale sets OptionComboBox.SelectedIndex to 20 and OnSelectAlternateScale sets it to 22. The comments above them admit the problem: the setter throws ArgumentOutOfRangeException unless the box holds at least 21 or 23 items. Nothing in these handlers guarantees that count, so a shorter list turns a simple reset into a crash. Similar handlers elsewhere in the project hard-code other large indexes, on OptionComboBox and ModeComboBox, and probably need the same fix.

I could clamp to Count - 1 or check the count first. But a silently clamped index picks an arbitrary last item. Index 0 is the plain "first entry" default and only needs the list to be non-empty. An empty list would still throw, and I need to check that the box is always populated before these fire. The warning comments go away once they no longer apply. A test should load a short list, around three items, fire both handlers, and assert SelectedIndex is 0 with no exception.